The strategy no longer builds. This file's protection, sizing, annotation and footprint-marker code still uses enum members and a call argument that no longer match the shared definitions. ExitMode.Models, TradeRuntimeState.CancelingAllOrders and TradeRuntimeState.ProtectionUnknown are gone, the funnel-stage comparisons use an old stage type, and the delayed marker call passes a parameter name the helper does not accept. The file should compile against the current enums and helper signatures and keep its existing behaviour: the TP is only required and placed in the fixed SL/TP exit mode, and the stop-tick limits apply from the sizing stage on.

The shared enum file now defines TradeRuntimeState as Flat, SignalDetected, EntrySubmitted, EntryFilled, ProtectionSubmitted, PositionOpen, ExitSubmitted, WaitingFlat, Recovering, Halted and Error. It defines ExitMode as FixedTpSl, CandleCount, TrailingStop and CandleAndTrail. This file still names ExitMode.Models in about half a dozen places. Those are the missing-TP check, the TP price mismatch check, the "protection already present" skip, the tpSubmitted default, the TP placement branch with its TP_SKIPPED fallback, and the protection summary string. It also names TradeRuntimeState.CancelingAllOrders and ProtectionUnknown in the early return of the resubmit check. None of these exist any more, so the file fails to compile.

For the exit mode, the meaning is plain from the comments around it. The TP is placed only in the mode that uses a fixed take profit, and every other mode treats the TP as done. The health check in the other file already uses ExitMode.FixedTpSl for "a TP is required". So I map every Models reference to FixedTpSl and leave the != checks as they are. The other modes then keep skipping the TP order and logging TP_SKIPPED with the mode name.

For the resubmit guard, the two vanished states have no clear counterpart in the new enum, so I drop them. The guard keeps returning false for Flat, ExitSubmitted and WaitingFlat. Mapping them onto Halted or Error would quietly change which states block a protection resubmit, and I would rather not guess. Whether Recovering, Halted or Error should also block it is worth a separate look. I don't want to fold that decision into a compile fix.

The stop-tick limits and the forced one-lot rule in silent backtests compare _funnelStageCap against EntryFunnelStage.FootprintTradingZoneStatsSizing. The other file now compares the cap against FunnelStageLevel.AfterFootprint, so the cap's type is probably FunnelStageLevel. The comments describe the sizing stage, which comes after the stop is known, so I use FunnelStageLevel.AfterStop with the same >= and < comparisons. I still need to confirm that AfterStop sits where the old sizing stage did in the ordering. If it does not, the min/max stop limits would start applying at a different funnel depth. I also need to check that AnnotationStatus has an EntrySubmitted member before I swap Working for it on live annotations. Historical annotations stay Closed.

DrawFootprintMarkersForSignal no longer takes autoCenter. The signal path now calls it with delayed: false, so the delayed-footprint confirmation path should pass delayed: true. The MarkerDrawn flag still stops it from drawing twice. Alongside this, the other files rename forceTakeProfit to requireActTp, drop forceLog from SetRuntimeState calls, and move DailyHalted to Halted and DomFilterMode.Disabled to Off. So I should sweep the whole project for any remaining stale names, not just this file.

A test should pin down four things. In FixedTpSl mode, a missing or mismatched TP triggers a resubmit. In CandleCount or TrailingStop mode, only the SL is submitted and tpSubmitted is true. The resubmit check returns false in Flat, ExitSubmitted and WaitingFlat. With the funnel cap below AfterStop, a silent backtest sizes one lot and ignores the stop-tick limits, and at or above AfterStop those limits reject out-of-range stops.